The division form decides between the Cn and Cn2 databases using the Steel switch setting. Every other form and report in the project is being moved onto the Control switch, so division create and update should follow that setting too. Otherwise they could write to a different server than the rest of the application.

At present the insert and the update in frm_division_create both build M_cd.cmd against M_cd.Cn when My.Settings.Swicht_ConnectionString_Steel is empty, and against M_cd.Cn2 otherwise. The comment above the insert says Update_table makes the same choice. Every other place that picks between Cn and Cn2, or between Cn_Report and Cn_Report2, is moving to Swicht_ConnectionString_Control. If this form keeps reading Steel, one switch could point division writes at one server while the rest of the app uses the other.

The fix is to point both branches at Swicht_ConnectionString_Control. The rule stays the same: an empty value selects Cn, and any other value selects Cn2. Update_table probably also needs a look so the comment stays true. The setting itself probably has to be defined in the project's settings, or this form will not compile. A test should pin down that an empty Control value sends both the insert and the update to Cn, and any non-empty value sends them to Cn2, whatever Steel holds.